The series renderers no longer agree with the API of the plot area, axis, point-style list and rendered-element types they use. The XY renderer still asks the plot area for its working area and for axes through properties, treats axis details such as log scale, range, scale factor and screen offset as properties, compares the drawing order against enum members, and builds its rendered-item list with an old type. It should use the same accessor set as the bar, Gantt, area and candle renderers, so the whole renderer layer builds and picks axes and styles in one consistent way.

The XY draw path takes the plot area's working rectangle for clipping and inflates it by 2 on each side. It reads the X axis and picks the Y axis from the group's drawing order: the second Y axis when the order is DrawingOrderEnum.HorizontalScaling, otherwise the first. It reads IsLogScale, Minimum, Maximum, ScaleFactor and ScreenOffset from both axes as properties. It log-transforms the bounds when an axis is log scale, then hands the scale factors, offsets and IsHorizontal to the GroupPlotCache transform. Further down it gets series points with GetPoints, looks up per-point styles with GetPointStyle, stores marker bounds from mk.Extent, and creates cache.Rendered as a RenderedItems sized by totalValues.

All of these names belong to an API shape that the rest of the renderer layer is leaving. The plot area now gives GetAxisX, GetAxisY and GetAxisY2 plus AdjustRect for the clip area. Axis details become method calls, and so do the marker's Extent and IsHorizontal. The point-style list looks styles up through FindSelectedStyle, and rendered geometry is collected in an ElementList. The bar, Gantt, area and candle renderers move to the same names, so the XY renderer has to match or it won't build against those types.

I keep this a rename at each call site and change no logic. The clip rectangle still gets the same Inflate(2,2). The order of log transform and bound comparison stays as it is, and the comment about stacked points and holes still holds. I don't add wrappers or keep the old property names as aliases on the axis or plot area, because the other renderers already call the method forms and two spellings would drift apart again. The drawing-order test becomes a comparison with the integer 1, the value the area and candle renderers also test to pick GetAxisY2. Bar and Gantt instead test for 0 and send every other value to the second Y axis. So in XY a drawing order other than 0 or 1 falls to the first Y axis, while in bar it goes to the second. I don't change that here, but it is worth a later look.

One detail changes on purpose. RenderedItems took totalValues as a size hint, and ElementList is built with no argument here, the way the bar and Gantt renderers create theirs. The list should just grow as items are added, but I'll check that nothing reads it expecting space set aside up front. GetPointArray has to return the same points in the same order as GetPoints did, because the stacking and log code indexes into that array directly.

Other places need checking too. The candle renderer still passes IsHorizontal to SetTransform with no parentheses, which probably doesn't fit the method form; I'll look at it. The FunctionsList.Draw calls, the 3D offsets from view3D and the annotation arrays are untouched and should keep working. Any other renderer or helper that still uses the property forms, GetStyle, GetPointStyle or RenderedItems has to move as well.

Tests should pin down the behaviour, not the names. With drawing order 1, points map through the second Y axis, and with 0 through the first. On a log-scale axis, points outside the log-transformed range are still culled. A point with its own style draws with that style and not the series default. Bubble markers record an extent in the annotation bounds array, and cache.Rendered is filled after a render. A plain non-log XY chart should give the same clipping and screen positions as before.